The signal and container-IPDU handling code is full of explicit casts to the base model interfaces just to read members the typed variables already expose. Examples are `((INamedElement)signalData.signal).ShortName`, `ShortName_isSet`, and `((IIPDU)containerIpdu).PayloadLength`. The casts repeat across error-reporting paths and compu-scale handling. They make already long `AddSignalError` calls harder to read and hide what the code is doing. Please remove these redundant casts so members are accessed directly. Behaviour, error messages and severities must stay exactly as they are. This is a readability cleanup, in line with similar tidying elsewhere in the project.

Right now this file reaches for a signal's name through a cast every time. In start-value handling, in the compu-scale loop that builds the "SignalData" structure, and in every `AddSignalError` call for a missing lower limit, an unsupported or missing upper-limit interval type, a missing upper limit, differing limits, or a non-unique texttable element, it writes `((INamedElement)signalData.signal).ShortName` or the `signalDataStruct` equivalent. The contained-IPDU offset check does the same with `((IIPDU)containerIpdu).PayloadLength_isSet` and `PayloadLength`. None of these casts changes which member is read. The variables are already typed as interfaces that derive from `INamedElement` and `IIPDU`, so the casts are only noise.

The reason the casts exist is probably historical. At some point the static types did not obviously expose these members, or someone hit an ambiguity and cast defensively. The same pattern shows up in the neighbouring container, secured-IPDU and multiplexer code, where the `Ipdu` alias for `IIPDU` goes away in favour of direct access. So I want to treat the whole family the same way rather than leave this file as the odd one out.

I'll drop each cast and read the member directly: `signalData.signal.ShortName`, `signalDataStruct.signal.ShortName`, `containerIpdu.PayloadLength_isSet`, `(uint)containerIpdu.PayloadLength`. I keep the `(uint)` conversion on the payload length because `containerLength` is declared `uint` and the assignment needs it. I'm not pulling the short name into a local variable, even though it's read several times per block. That would be a bigger restructuring than this cleanup calls for, and direct property access already reads fine.

The one real risk is member ambiguity. If the declared type of `signal` inherits `ShortName` through more than one interface path, or the container IPDU type declares its own `PayloadLength` that hides the one on `IIPDU`, then removing the cast could bind to a different member or fail to compile. The compiler will catch ambiguity. Hiding would be silent, though, so before removing each cast I'll check that the property resolves to the same declaration. I also need to make sure the `INamedElement` and `IIPDU` names are still referenced elsewhere in the file before pruning any using directive. Null handling stays as it is: a cast never guarded against null, so a null `signal` behaves the same either way.

Nothing else in this file needs to change. The arguments to `String.Format`, the `ErrorMessages` keys, the `ErrorSeverity.Warning` severities, the `(uint)signalDataStruct.messageId` casts and the limit logic all stay exactly as they are. Only the receiver expressions change.

Since this should be behaviour-neutral, a test should pin down output rather than structure. Running an import with a signal whose compu scale lacks a lower limit, lacks an upper-limit interval type, or has differing limits should produce the same signal errors with the same names and text as before. A contained IPDU whose offset plus length exceeds the container's payload length should still be flagged, and one that fits should not. A golden comparison of generated output before and after would be the cheapest confirmation.